The start-menu buttons give no hover feedback. When the pointer moves over Start, Load, Options, Gallery, Credits or Exit, nothing lights up and no sound plays, so the menu feels dead compared with the rest of the game. Each button should show a highlight while hovered and hide it when the pointer leaves. It should play the hover sound, but only while the button is enabled, so that disabled buttons behind a popup stay silent.

Right now the menu layout creates the six buttons with Button(menu, name, action, label) and only hides Start and Load until SceneStarter shows them. The button images have default colours and there is no pointer handling, so a hover does nothing. I plan to use each button's image as its highlight. I set its colour to white with alpha 0 so it stays invisible, and I attach the existing OnMouseFunctions component. That component probably raises the alpha on enter, lowers it on leave, and plays MouseHoverButton while the button is interactable. I still need to check that it does exactly this. Reusing it keeps the behaviour the same as other screens and avoids a one-off hover script in the layout code.

The story test needs to pin down several things. While StartButton is hovered, the screen dump lists "image MenuCanvas/StartButton sprite=none alpha=1", and the output right after the hover includes "sound play MouseHoverButton". After leaving, that image line is gone. The edge case is the Load popup. Once LoadButton is clicked the menu buttons are disabled, so hovering LoadButton still shows the highlight but must not play the sound. I put the hovers between the existing screen commands so the indices screens[1] and screens[2] still line up with the earlier assertions.